When the player starts advancing to the next age, the age event currently fires right away, at the moment the age is set. The age's announcement and the new age's automatic technology unlocks (like the mangonel and the food technology) therefore appear before the minute-long advance has run. They should come only once the advance is over, whether by waiting or by speeding it up with a gem. The army test, which relies on those unlocks and walks through this flow, has to follow the corrected order and close the announcement before going on.

The army test now taps the age dialog's OK and waits until technologies 23 and 25 are unlocked, then speeds the advance up and waits for RemainingTimeIncreaseAge to reach 0. That order matches today's behaviour. TryTriggerAgeEvolvedEvent raises the event and calls AutoUnlockTechnoloiesByAge as soon as the age is above the stored progress. Because the age is set when the advance starts, the unlocks come at the start. Once that check also requires RemainingTimeIncreaseAge == 0, the test's first condition would not become true after OK until the advance is over.

So the test's waits swap places. After OK, I wait only for RemainingTimeIncreaseAge > 0, meaning the advance has begun. After the shorten button, I wait for 23 and 25 to be unlocked, since that is now the real sign that the advance ended. The speed-up now also brings the age's announcement, which would otherwise sit over the screen and block the next taps on the town centre. I wait until AgeAdvancedEffect.Instance exists, let its fade-in run unpaced for 240 frames, and tap OnClick until the instance is gone. Closing it this way seems cleaner than trying to reach past it. The comment above the test needs to say that the announcement is closed.

The civilization test pins the timing itself. It checks that ten seconds into the advance there is no announcement and the town centre's gauge shows. This test only has to make the downstream flow work: mangonel in the weapon list, tree unlocks, and reset.